Several controllers carry clutter that hides what the code does. There are doubled parentheses around child indices, a misspelled loop count, vague names like obj, and throwaway temporaries and unused locals. Tidy these so the scripts read cleanly, with no change to gameplay behaviour.

In BaggageController, EnableBaggage and DisableBaggage index the child with an extra pair of parentheses around baggages.Count - 1. That doesn't change the result. It only makes the expression look as if something subtle is happening. I drop the redundant parentheses and leave the index and the SetActive calls exactly as they are. In DisableBaggage, the check that deactivates the whole object when the count minus one is zero stays untouched, as does the Debug.Log in EnableBaggage.

The same cleanup pass covers the other controllers. It renames cout to count and obj to food or bomb. It collapses single-use temporaries into direct ChangeWaitTime arguments and removes the dead new Sprite and new List allocations. It also drops unused orders locals while still calling GetAllOrders, in case that call matters. None of this should alter behaviour. A test would only need to confirm that the same child is toggled for a given baggage count and that existing play still works.